In the dialogue negotiation, player two cannot pick the third answer: the B button does nothing, because the third branch checks X again. Also, the last dialog in the list is never drawn at random. Both answers and all dialogs should be reachable.

Two bugs in DialogueSystem. The input chain checks Input.GetButtonDown("XP2") twice. The second check can never be reached, so ChangeSpeech(2) never runs. That branch should read "BP2", matching the third answer. RandomDialog calls UnityEngine.Random.Range(0, dialogs.Count-1). With int arguments the upper bound is exclusive, so the last index is never returned. The existing comment even says so for three dialogs. Passing dialogs.Count covers every index, and the comment becomes pointless, so I drop it.

One edge case: with a single dialog the old call was Range(0, 0), which always gives 0. The new call is Range(0, 1), which also gives 0, so nothing breaks there. Tests should check two things. Pressing BP2 on a negotiation consumes the dialog and moves the time slider. And over repeated draws from two dialogs, index 1 eventually comes up as iDialog.